When the Alrinor GPS receiver sends a malformed or very short sentence, ParseAlrinor throws and silently swallows the error, but the bad sentence stays at the front of its buffer. Every later call then hits the same sentence and fails again, so no further data is parsed. One bad sentence should be skipped so the valid ones after it keep being parsed.

ParseAlrinor appends incoming text to sPrevSentence, looks for a CR whose position minus 3 holds '*', and treats that as the end of a complete sentence. The identifier check near the end takes sentence.Substring(0, 11) for any identifier that didn't match earlier, so anything shorter than 11 characters throws. The empty catch swallows this, but sPrevSentence is not trimmed, so the same fragment is probably found first again on the next call and throws again. That stalls the stream indefinitely. Wrapping only the Substring call in a length check would fix this one case, but any other exception in a sub-parser would stall the stream the same way. Handling it once in the catch covers all of them.

So I move iPos out of the try, and in the catch I drop everything up to and including the terminator at iPos. If iPos is still -1, no complete sentence was located, so I leave the buffer alone. I remove iPos + 2 characters, which assumes CR is followed by one more character, probably LF. If the buffer isn't longer than iPos + 2, it becomes empty. I'll also update the comment at the Substring call to say the sentence is now passed over. A test should send a short $PLEIR fragment followed by a valid $PLEIR,POS, sentence and check that the valid one is still parsed. It should also check that a buffer with no terminated sentence keeps its contents after an exception.